The internal class that holds one wrapped or measured line of cell text during rendering is called LeafMember. The name says nothing about what the class is, and it reads badly wherever text is wrapped, positioned or justified. It should be renamed to something that says it is a text line. The rename should reach every place that declares, constructs or iterates these lines, with no change to how text is laid out or drawn.

Right now LeafMember holds a TTextAndUnicodeInfo in EmailRow, a Subsystems flag, two doubles, and a readonly TAdaptativeFormats in Ifaces. UpsertCommand is a List of them. In this file, the single-line branch adds a new LeafMember. ExpandWildcard walks the list looking for a line whose Ifaces has WildcardPos >= 0. ActiveBuffer1 takes one LeafMember. The justify/distribute loop reads each line's Subsystems flag. The class name is the worst of these because it sits at the heart of the type. I'm renaming it to TTextLine, which fits the T-prefix convention used around it (TUISize, TUIFont, TAdaptativeFormats).

I'm keeping this to a type rename only. The field names and other names like UpsertCommand and ActiveBuffer1 are also unclear, but renaming them widens the change and the risk. Since the class is internal, every reference is in this assembly and the compiler will flag any I miss. That covers the class declaration and its region label, the constructor, the UpsertCommand base type, the line-splitting code in StatController, and the wildcard positioning code that builds a temporary line before calling ActiveBuffer1. There are probably more uses elsewhere that still need a look.

Constructor arguments, loop bodies and conditions stay exactly as they are, so behavior shouldn't move. A clean build is the main check. A test should pin down that wrapped, justified, distributed and wildcard-expanded text renders the same as before.